RigidAssign still looks up the NetworkRigidbody component when a projectile is network-instantiated. Projectiles now sync through NetworkProjectile, so RigidAssign needs to toggle that component instead. Otherwise owner and remote copies do not get the intended enabled/disabled state, and remote projectiles may not follow the owner's movement.

Right now OnNetworkInstantiate checks networkView.isMine. On the owner's copy it fetches NetworkRigidbody by string name and disables it. On remote copies it appends "Remote" to the name and enables it. The projectile's network sync component is now NetworkProjectile. A string-based GetComponent("NetworkRigidbody") would probably return null on prefabs that only carry the new component, and the cast followed by .enabled would then throw.

The fix is to swap the type name in both branches and in the summary comment, keeping the owner/remote logic as it is. I'm staying with the existing string lookup rather than moving to generics, to keep the edit minimal. I still need to check that every prefab carrying RigidAssign has NetworkProjectile attached, since a missing component still throws. A test should instantiate a projectile over the network and confirm the owner's NetworkProjectile is disabled, while the remote's is enabled and its name ends in "Remote".